The bike's push force and the pedal animation speed ramp at different rates depending on the frame rate. On a slow or stuttering machine the bike speeds up and the pedals spin up or wind down differently than on a fast one, even though the physics step is fixed. These ramps should depend only on the physics step, so the bike behaves the same on any hardware.

This block adds a force to the rigidbody, so it probably runs on the physics step. Yet three smoothing steps scale their rate by Time.smoothDeltaTime, which is a smoothed render-frame delta. Those steps are the Lerp of relMoveForce toward targetForce, the Lerp of speedRelPedalAnim toward 1 while onGround, and the linear decay by speedPedalAnimDecRate in the air. Each physics step therefore advances by an amount tied to how long frames take, not to how long the step is. At low frame rates the force and pedal speed converge faster per step, and at high frame rates they converge slower. Because the force feeds into AddForce, this changes how the bike actually moves, not just how it looks.

The fix is to scale all three by Time.fixedDeltaTime. I would not switch to Time.deltaTime: inside FixedUpdate it already returns the fixed step, so it would likely behave the same, but naming the fixed step makes the intent clear. I should still confirm the enclosing method is the fixed-step callback. If it is Update, this change is wrong. Mathf.Lerp clamps t to 0–1, so a very large fixed step would just snap to the target, and Clamp01 still bounds the air decay. A useful test runs the bike at different frame rates with the same fixed timestep and checks that relMoveForce and speedRelPedalAnim follow the same curve over physics steps.